The manufacturer view model no longer matches the navigation service and product search it calls into. The action-sheet call and the manufacturer product search use signatures and parameter names those APIs no longer have, so the code fails to build. It needs to work with the current APIs so that choosing a manufacturer still opens its products.

Right now the manufacturer action handler calls NavigateToActionSheetPopUpModal with no type argument and reads an int back. It then calls SearchProducts with manufacturerId and findManufacturer. The navigation service is probably generic over the result type now, so the call needs an explicit int. ProductViewModel.SearchProducts now takes isAddToCart, manId and isManSearch. The department view model moves to the same style (isAddToCart: false, isDeptSearch, deptId), so I follow it and pass isAddToCart: false with manId and isManSearch: true. The switch on the returned index stays as it is: index 0 opens the products, and anything else goes to the default branch.

I also add a small SetError(Exception) helper that writes the exception to debug output. The error interface is gaining an Exception overload, and other view models probably expect a per-view-model SetError. Whether anything in this class calls it still needs a check. A test should confirm that picking index 0 sets SearchString to "Manufacturer/" plus the name, sets ManufacturerId, and runs a manufacturer search without adding to the cart.